The doc comments in the people repository's kit-management code end with release/story tags such as "(v1.2-S4)", "(v1.2-S7)" and "(v1.2-S8)". Related repository files do the same with references like "Tree Analyzer doc §3" and "doc Part 2". These tags point at planning artifacts, not at the code. They go stale, and they clutter the summaries a reader sees in the IDE. Remove these references so each comment describes only what the method or section does. No behaviour, signatures or SQL should change.

The kit-centric part of PeopleRepository documents most of its public methods with a summary that ends in a planning tag. FindKeyAsync, GetKeyAsync, AttachKeyAsync, DetachUnpushedKitAsync and GetTreeBoundKeysAsync carry "(v1.2-S4)", along with the class summary itself. RemoveUnusedKeyAsync carries "(v1.2-S7)" and MakeKitOwnerAsync carries "(v1.2-S8)". The sentences around these tags are already good descriptions. The tags add nothing a maintainer can act on. They only say which iteration a method arrived in, and version control records that better. Once the release is past, a tag like "v1.2-S4" reads as noise, or as a hint that the method is tied to that release.

I'll treat this as a documentation pass and keep it to that. The simplest edit is to delete the parenthetical and keep the rest of each sentence as written. I could rewrite the summaries while I'm there, but I don't want to, because these comments are fairly precise. MakeKitOwnerAsync, for example, spells out that a kit carried by another person is refused, that an unattached kit is attached first, and that a person without a profile gets one. Rewording risks losing that precision, and it would turn a mechanical cleanup into a review of semantics.

There are a few formatting cases to get right. Some tags sit in the middle of a summary rather than at the end of it. In AttachKeyAsync the tag ends the first sentence, before "If the person was an ancestor…". In DetachUnpushedKitAsync and RemoveUnusedKeyAsync it sits before a following sentence on the same line. In those places the period and the next sentence have to stay intact. GetTreeBoundKeysAsync's tag is on the second line of a multi-line summary that includes a paramref, so only the tag goes and the XML stays well-formed. None of the code, SQL strings or signatures in these methods change.

The same convention appears beyond this file. The partial of PeopleRepository that holds GetMatchFactsAsync has a "(v1.2-S4)" tag too. The tree-decision persistence file refers to "Tree Analyzer doc §3" in its header comment and to "doc Part 2" in the A/B identity section divider. I'll clean all of those together so the convention disappears consistently instead of lingering in a few places. In the header comment and the divider, the descriptive text stays: the SAME/DISTINCT explanation, and the note that each tree needs a person's MergeKey per provider. Only the document pointer goes.

After the edits I should search the whole project for other occurrences, such as "v1.2-S" and "doc §" patterns, and check whether anything else references these tags. This includes tests, comments in the service layer, or any tooling that greps for story IDs. I have no reason to expect any, but it's worth a quick look before I call this done.

No behavioural test applies, since nothing executable changes. The meaningful check is that the project still builds without new XML documentation warnings, since malformed summary tags would surface there. The existing repository tests should pass unchanged. That confirms the edits touched only comments.